The wizard step that shows theme banner previews stores each banner image in session under a random GUID key. It does this in two places, and both use cryptic locals (MD, g, k), with the Guid created only to be turned into a string. This makes the code hard to read and review. The locals should have descriptive names and the key should be built directly. The result and behaviour must stay exactly the same.

In both spots where a theme's banner file exists, the code builds a MimeData from the path and holds it in MD. It makes a Guid g only to turn it into the string k. It stores the data in session under k and passes k to MimeData.GetMimeUrl with the same arguments (1, false, true). In the first block that URL becomes the image's ImageUrl. In the second it feeds the SetThemeBackgroundImage startup script. The names tell a reader nothing, and the spare Guid variable is noise. The comment in the first block already says the key is a session key, not a file path, so the code should say so too.

I am renaming MD to bannerData and folding g and k into one sessionKey built straight from Guid.NewGuid().ToString(). I am keeping the two blocks separate rather than pulling them into a shared helper. That would be a larger structural change, and this pass is only about readable names, in line with similar renames in the tasks step. Nothing else in these blocks changes: the File.Exists guard, the GetMimeUrl arguments, the style attribute, and the script text. So there is no new edge case. A test could confirm that a preview or background URL is still produced when the banner exists and that the stored session entry resolves under that URL's key.